Inserting a value into a JSON object with a dotted path does not overwrite a key that already exists. A second write to "Trip.Trailer" leaves the first value in place. The later value should replace the earlier one, so that updated data wins.

The InsertValue extension walks a dotted path through a JObject and moves down one key at a time. Array indices are handled through jArrayFill, with an isFinalIdx flag telling it when it has reached the last segment. For a plain object key that already exists, the loop probably just steps into the existing token and never assigns anything at the final segment. A repeated insert to the same path therefore keeps the old value. The fix I want is narrow: when the key exists and it is the final segment, assign getJValue(value, type) to that key on the parent JObject. That reuses the same conversion the insert path uses, so types stay consistent. I would rather not restructure the branch for the missing-key case.

One edge case still needs a look. After the assignment, jobjModel moves to currentJToken, which now points at the replaced token. Since this is the final index, that should be harmless. The cast to JObject assumes the parent is an object, which matches the non-array branch. The test should insert twice at "Trip.Trailer" and assert that the second value is what remains.